The desktop utilities and related desktop classes have accumulated naming noise that makes them harder to read and search. There is a stray double semicolon in the singleton getter. Some parameters and locals have vague names, such as the abbreviated application parameter and a generic return variable. A region header is misspelled. Comments still refer to TigerObjectSpaceProvider, although the code looks for BrireraMainObjectSpaceProvider. One comment describes the repair path inaccurately. This should be cleaned up across the desktop project without changing behaviour, so that names and comments match what the code actually does.

In the application utility, the lazy singleton getter ends its construction with a stray second semicolon. StartApplication takes an XafApplication named app and casts it to WinApplication. Its name sits awkwardly beside the Application property it assigns. GetMessageOptions builds a toast MessageOptions with a 5000 ms duration in a variable called returnValue. The region is labelled "Interafce". CreateObjectSpace's comment names TigerObjectSpaceProvider, but the lookup compares the type exactly against typeof(BrireraMainObjectSpaceProvider). So the comment misleads anyone searching for the provider type. The same stale name appears in LocalWinApplication's CreateObjectSpaceCore comment. In RepairDatabase, the comment attributes the purge to a parameterless InitializeStartup. I am rewording it to say the restart repairs the data file and purges deleted records when IsDatabaseRepair is set, without tying it to a specific method. Whether that wording is exact still deserves a look at the startup path.

I am doing renames only, not restructuring. The exact-type match in the provider lookup stays as it is. It means a subclass of BrireraMainObjectSpaceProvider falls back to the default provider, and the comment already states that. Renaming the parameter to application is fine even though the class has an Application property. The assignment Application = (WinApplication)application still targets the property, and C# resolves the lowercase parameter separately. The same pass covers sibling files. In LocalWinApplication, the nonPersistentService field, the LocalWinApplication_CustomCheckCompatibility handler and navigationItems get descriptive names. Other renames are disabledTypes in CustomizingService, objectType and form in the master-detail controller, and ShowNavigationItemController_CustomShowNavigationItem for both subscribe and unsubscribe. In the workflow controller, isDesignerMode better reflects the combined test-mode and brander.xml check. Every rename has to cover all of its uses, or the build breaks. Handler renames need to match in both += and -=, or unsubscription silently stops working.

Since behaviour must not change, the test is simply that everything compiles and the existing behaviour holds. The toast options should still come out as Info type, Toast style, with the caption, message and 5000 ms duration. CreateObjectSpace should still choose the BrireraMainObjectSpaceProvider instance when one is registered.